In CreateObjectContext, the local that builds the SharePointData metadata resource string is named as if it held a file path. It actually holds the assembly's simple name. The misleading name invites someone to "fix" it into a real path, which would break the res:// lookup. The name should say what the value is.

CreateObjectContext reads Assembly.GetExecutingAssembly().GetName().Name into a local called assemblyPath. It then joins that value three times into res:// URIs for SharePointData.csdl, .ssdl and .msl, which go to GetEntityConnectionString. The value is the assembly's simple name, not a path. The comment right above already says the resources are read "under its simple name". So the variable name contradicts both the API call and the comment. The risk is that a reader swaps in Location or CodeBase to match the name, and the metadata lookup breaks.

I'm renaming it to assemblyName everywhere it appears in that method. I'm not restructuring the string building or pulling the resource names out. Nothing else reads the local, so the connection string comes out byte-for-byte the same, and no caller or test should need to change. A check that the built connection string still resolves all three resources is enough to confirm the behaviour is unchanged.